The chart no longer fits the layout contract that windows now use. A window saves its content by handing it an XML element to fill, but the chart only offers its own save and load entry points. The chart should fill a supplied element directly, so charts persist with window layouts.

Right now GSChart ties ILayout.LoadLayout to its string-based LoadLayout, which parses XML and swallows any failure so the current layout stays in place. It ties ILayout.Save to Save, which builds a fresh element and calls SaveLayout. SaveLayout(XElement) already does the real work, writing ChartCFG and the strategy layouts, but it isn't bound to the interface. ILayout has probably been narrowed to element-based members: gsWindow's new gsadSaveLayout calls ILayout.SaveLayout on a content element. That leaves the old bindings pointing at members that no longer exist.

I'll bind SaveLayout to ILayout.SaveLayout and keep Save and the string LoadLayout as plain public methods. Deleting them isn't an option, because ChartView.Save and Load still call GSChart1.Save and GSChart1.LoadLayout with a string. I still need to check whether ILayout now also requires LoadLayout(XElement) from GSChart. A test should pin two things. A gsWindow that holds a chart should save a child element carrying ChartCFG. A Save → string → LoadLayout round trip should restore the chart, and bad input should leave the layout unchanged.